The test fixture that builds signed firmware cabinets can only produce one cab, made from the single PSE firmware binary. We now need tests for the PSTX programmer, and they need signed cabs holding other files: the CB firmware alone, and the HMI firmware together with its resource files. Those cabs must chain to the same demo root. The progress recorder the tests share is also not fit for this. Reports can arrive on several threads, and a test cannot react to each report as it comes in.

Today the fixture's constructor runs gcab on the PSE binary and then calls osslsigncode with fixed names: test.crt and test.key to sign unsigned.cab into signed.cab. That signing step is the part a PSTX fixture would have to copy. Deriving a new fixture from this one is the natural route, since the root, the test certificate and the altered-cab set-up should stay as they are. So I'll pull the osslsigncode call into a private Sign helper that takes the input and output names. I'll add a public SignedCab that packs any files of the folder into "<name>.unsigned", signs that into the name, and returns the full path. The existing signing keeps its output, because it now goes through the same helper. I'll quote the file names passed to gcab, because a resource such as "RF_1033.dat#00000001" contains a character the shell should not interpret. The gcab call also needs Linq's Select, so that using has to be present in this file, which still needs checking.

ProgressRecorder currently appends to a plain List. Progress<T> posts its callbacks to the thread pool, so two reports can race on Add. I'll lock on Reports while adding. I'll also expose an optional Then action, invoked outside the lock, so a test can act mid-run, for example by editing the simulated unit's table, without risking a deadlock.

Tests should check that the cab tests still pass. They should also check that the PSTX cabs verify against the root, and that the recorded percentages from concurrent reports are complete.